The code has piled up small bits of noise that make it harder to read. There are prefab paths built by joining two literal strings, casts that do nothing, and the same redundancy shows up in nearby helper and talk-system code. Remove this noise without changing any runtime behavior.

In GlobalSetting, the app-quit popup and the GameCtrl reset both build their Resources path by joining "Prefab/" and a fixed name with +. Since both parts are literals, that join adds nothing, and a single literal like "Prefab/AppQuit" is easier to read and to search for. I keep the result the same, so GT.Instantiate still gets the same path and the same object name, and the calls that follow, such as setting GState to STATE_START.WAIT, stay as they are.

The same cleanup goes beyond this file. TalkSys has a string.Format with no arguments, casts on values that already have the target type, and .gameObject and .transform calls on objects that already are that type. GT has three `tempM = null` lines, each just before a return. Concatenations that mix in runtime data, like "Prefab/Game/" + sData, are left alone. No behavior changes, so the existing scene loads and the popup flow should be enough to confirm nothing broke.